Callers of AddCharToString always have to pass a start position, even though most only want to fill up at the end. The shared startup code reads the user record only after the office-name demo check, and LeesAlgpercFix opens "ALGPERC.FIX" in upper case. The start position should be optional and default to the end, the user record should be read first, and the file name should match the lowercase one.

AddCharToString takes startPosition as a required argument, so every caller has to spell out a position, even when the wanted behaviour is simply to fill at the end. I make it Optional with a default of StartPosition.ToEnd. It has to come before the already optional Position, which already defaults to Nothing. Existing calls that pass the argument are not affected. A test should check that leaving the argument out gives the same result as passing ToEnd, and that an explicit start position, as in the documented "42" to "00042" example, still pads at the start.

In the startup routine, Fase = 20 and gebruiker.ReadFile(instellingen, "") come after the DEMONSTRATIE check on instellingen.naamKantoor. I move them directly after the earlier checks, so the user record is loaded before the demo flag is set and before opties is padded to 13 characters. The Fase marker moves with the call, so error reports still point at the right step. Whether anything that runs between the two positions depends on gebruiker still needs a look. In LeesAlgpercFix I change the name to "algperc.fix", probably to match the name the file has on disk, which matters wherever file names are case-sensitive. Other upper-case file names in the project may need the same check.